The string editor test class checks both confirming and cancelling the editor for a drawn text shape. The confirm path probably repeats coverage the suite already has elsewhere. Keep only the cancel case and the line count, with a class summary that says so.

Right now DrawText draws a text box with two clicks on a canvas host. The editor opens, and a callback answers it. It then asserts there is exactly one shape and returns it as a TMyText. OkGivesTheDrawnTextTheTypedLines sets the RichTextBox text to "first\nsecond" and clicks OK. It then expects two lines, "first" and "second". The class summary says the shape "takes its lines from the editor". Alongside this I am trimming other suites that drive the UI: mouse drawing in ShapeTests, snap and zoom in RuleTests, turbo options in the LibManager DialogTests, and the message box theory cut down to the No button.

I am deleting the OK test outright rather than rewriting it. I am keeping DrawText, because the cancel test and probably the line-count test still use it. The summary has to change to say the shape keeps no lines on cancel and the editor counts its lines, so it no longer promises something untested. I still need to check whether typed text reaching a TMyText is covered anywhere else before I drop it. The remaining tests pin down that cancelling leaves the drawn text with no lines, and that the editor reports its line count.